In ToggleWall, the short names for the edge collider field and the Set parameter make the code hard to read. The collider field is called col, sitting next to color locals like col2, and the parameter is called b. The wall's behaviour must not change. Rename them so the code says what they are. The same cleanup is under way in other scripts with terse names.

ToggleWall keeps its EdgeCollider2D in a field named col. It is filled in by GetComponent in the setup method and turned on or off at the end of Set, based on active. Set takes a bool named b. It returns early when b equals active, then stores b in active, picks the surface tag, and changes the line colours. Nearby colour values use names like col2, so col reads like a colour, not a collider. I will rename the field to edgeCollider and the parameter to solid, since true means the wall blocks.

This is only a rename. The early return, the tag choice and the enabling of the collider all stay as they are. The field is private, so probably only this class uses it, but I still need to check every use of col inside the class. Set is private too, so its callers need no change. Tests should confirm that toggling still flips the tag and the collider's enabled state exactly as before.